The comment above the loop that fills the payment-method and currency combos on this form is misleading. It says no other code fills these combos, which is a claim about the rest of the project that nobody keeps true. It also does not say which combo gets which list. It should describe only what this block does, so readers are not misled when they change related code.

The loop walks four combo ids: CALLAZA_CMet, CALLAZA_CDodPM, CALLAZA_COdbPM and CALLAZA_CMen. For each one it gets a select from CALLAZA_m_GetSelectFromXml using CALLAZA_p_SqlSourceFileName. CALLAZA_CMen gets statement 95 and the others get 92. The result goes into CALLAZA_m_SetItemValidValuesDB with false. The current comment pairs "payment methods (92) and currencies (95)" without saying that the single currency combo is CALLAZA_CMen. It then adds that no other code fills these combos. That second part does not describe this block; it is an assertion about the whole codebase. Such statements go stale without anyone noticing, and whether another place also fills these combos still needs a look.

I could verify the claim and keep it, but it would rot again the next time someone touches combo loading elsewhere. Instead I will rewrite the comment to say only what this code does: the three method combos take the payment methods (statement 92) and the currency combo takes the currencies (95). That matches the ternary on sCombo exactly. The code itself stays as it is, so the statement numbers, the combo ids and the false argument do not change. No test is needed for a comment. If anything, a check that each combo still gets the same valid values after the edit would confirm nothing moved by accident.